The release-note client's download method is misspelled "DownlaodReleaseNoteAsync". This typo is part of the client's public surface. Every caller that checks for or posts release notes has to repeat the misspelling, and it makes the method hard to find when searching for "Download". Rename the method to the correct spelling, DownloadReleaseNoteAsync. Release-note behaviour for Japanese and English must stay exactly as it is.

The client exposes a public ValueTask<ReleaseNote> method spelled DownlaodReleaseNoteAsync. In this notifier it is called four times. HasReleaseNote blocks on .Result for the Japanese and English notes. NotifyReleaseNote awaits the same two downloads in turn. I considered adding a correctly spelled method and keeping the old name as an obsolete forwarder. A plain rename looks simpler if the method is only used inside the project, but I still need to search the whole solution for the old name to confirm that. The rename only changes the identifier. The try block, the URL choice (Japanese uses one URL, every other language uses the English one) and the signature all stay the same.

All four call sites in this file switch to DownloadReleaseNoteAsync. The .Result in HasReleaseNote and the sequential awaits in NotifyReleaseNote stay as they are. Fixing the blocking call is a separate concern, and mixing it in would muddy a pure rename. Any test doubles, mocks or reflection-based lookups that use the old string still need a check, because the compiler will not catch string references. The existing tests for HasReleaseNote and NotifyReleaseNote should pass unchanged once they call the new name. A successful build of the whole solution is the main check that no reference was missed.